When an enemy has doChaseTargetForward set, it should aim ahead of a moving target. Today it looks for the target's AI on the target's parent, not on the target itself. So it misses the target's runspeed, or fails when the target has no parent. Prediction should read the AI from the chased object.

In the chase branch, targetlocateto is the transform the AI moves toward. With doChaseTargetForward on, the code calls targetlocateto.parent.GetComponent("AI") to learn the target's runspeed. If that is null, it falls back to a PlatformCharacterMotionAccessor added to this object. The aim point then moves speed × chaseForwardRate × 0.5 along the target's forward. Looking at the parent is the bug. A slave or enemy carries its AI on its own object, so the lookup finds nothing or the wrong thing. A root-level target such as the player has no parent, and the access throws.

The fix is to query targetlocateto itself. The null fallback stays as it is. I'll reword the comment so it no longer says "the target's parent". Something like walking up with GetComponentInParent would also find an AI on an ancestor, but I only want the target's own AI. A test should have an enemy with doChaseTargetForward (Enemy2 in Stage1_0) chase the player without errors and still close in on it.